In this activity's creation path, some locals have names that do not say what they hold. The cached user looked up for a one-to-one session is called `ul`. The shared handler that dismisses the progress dialog and shows the cannot-connect Snackbar is called `dispatcher`. Both names make the code harder to follow than it needs to be. They should be renamed to describe their contents, with no change in behaviour, in line with the naming cleanup going on across the Android client.

Today, when the session type is 0, the code reads the user from the local cache with `Client.GetUserInfoFromLocalCache`, using the id from `ExtraSessionId`, and stores it in `ul`. If it is null, the code reports an unrecoverable error and returns. Otherwise it builds a `ContactItem` recipient from its Uid, Name, DisplayName and AvatarUri. Further down, an `Action` named `dispatcher` dismisses the dialog and shows the `status_cannot_connect` Snackbar. The catch-all calls it through `RunOnUiThread` after `Crashes.TrackError`. `dispatcher` suggests some kind of scheduling object, but it is really a specific error reaction. `ul` gives no hint of its type. I'm renaming them to `user` and `showConnectionError`.

I'm keeping these as plain local renames rather than pulling the action out into a method. That keeps the change purely cosmetic and leaves the closure over `dialog` exactly as it is. Every use sits inside this method: the null check, the four property reads, and the single `RunOnUiThread` call. I should confirm that no other local in the same scope is already called `user` or `showConnectionError`, or the code won't compile. The same naming pass is touching adapter items and other activities, so I'll keep the style consistent. No new test is needed beyond a build. Existing behaviour checks, like a null cache lookup and a connection failure showing the Snackbar, should still pass unchanged.